The chart-drawing code for the age axis wraps plain integer loop counters and double expressions in redundant Convert.ToDouble calls before passing them to Math.IEEERemainder and Math.Round. This clutters the code and hides intent. The wanted outcome is cleaner, easier-to-read calls with exactly the same rendered labels and bar sizes.

In this file, two year-label loops run i from 0 to 49. Each one calls Math.IEEERemainder(Convert.ToDouble(i), 5) to decide whether to draw the year label at every fifth step. Math.IEEERemainder only takes double arguments, so the int already widens to double without loss. The conversion call is noise and adds nothing. I drop it and keep the comparison to zero and the ShowTextAligned calls as they are. The other graph classes have the same pattern in their Math.IEEERemainder and Math.Round calls. There the wrapped arguments, such as 610d / age, are already double, so unwrapping them is equally harmless, and I clean them up in the same pass.

I'm not replacing IEEERemainder with the % operator, even though that would be more idiomatic. The aim is to remove clutter without touching the arithmetic. For integers 0 through 49 divided by 5, IEEERemainder gives exactly zero at multiples of 5, so the labels appear at the same positions as before. A test only needs to check that the labels are still drawn at i = 0, 5, …, 45 and nowhere else.